When a ViewModelBase is never explicitly disposed and is later garbage-collected, its finalizer still reaches into the IoC container to resolve the mediator and unregister itself. Finalizers must not touch the container or change the shared mediator from the finalizer thread. Unregistration should happen only on an explicit Dispose. A collected instance should simply drop out of the mediator's weak registrations.

Today Dispose(bool) calls MediatorService.UnRegisterInstance(this) on both paths, before the i_Disposing check. The old comment says this is deliberate: the idea was that the finalizer would also unregister. That means a view model left to the collector resolves the mediator through IoC.Current on the finalizer thread and then mutates the shared mediator. The mediator's registrations are weak, so a collected instance falls away anyway. Doing the work from the finalizer buys nothing and risks running container and mediator code on an arbitrary thread during teardown. Rather than adding some guard inside MediatorService, I move the unregister call inside the i_Disposing branch next to GC.SuppressFinalize. The finalizer path then does no work of its own in this override, and an explicit Dispose still unregisters exactly once.

The test swaps IoC.Current for a counting IoC whose locator counts every resolution and hands back a fresh Mediator. It restores the previous IoC in a finally block. It builds a ViewModelBase on a separate thread so no stack slot keeps it alive, then forces collection and waits for finalizers. It asserts zero resolutions. It then checks that an explicit Dispose on a new instance resolves exactly once. The second check matters: it proves the counter works and that the Dispose path still unregisters. I am assuming construction itself does not resolve through the container. If it does, the counts would need adjusting.